Now that the new data view classes come into the plugin, the view handler constructors no longer reliably take the intended object-type flag. The report, drawing, project and area handlers should all keep accepting the ElriTor `DataViewObjectType` unambiguously, so the plugin builds and passes the same flags through.

`ProjectReportsViewHandler` declares its `viewObjectTypes` parameter as `Enums.DataViewObjectType` and passes it straight to the base constructor along with `DataViewType.ProjectReports`. That partial qualification relies on how `Enums` resolves from inside `FenroNor.PlantDataManagerPlugin`. The new views in `FenroNor.AcPlant.DataViews` use `FenroNor.ElriTor.Enums.DataViewObjectType`. Another `Enums` namespace probably becomes visible alongside them, so the short form becomes ambiguous or binds to the wrong type.

I could add a using alias or reorder usings, but that depends on each file's imports and can break again. Writing `FenroNor.ElriTor.Enums.DataViewObjectType` in full is local and leaves no doubt. The same edit is needed in `DrawingViewHandler`, `ProjectViewHandler` and `ProjectAreaViewHandler`. I still need to check that the base handler constructor expects the ElriTor type.

Behaviour otherwise stays as it is. A null report collection still leaves the list empty, so the tree returns no root. The build is the main check. A test should also confirm that each handler hands its flags to the base constructor unchanged.